When SetToolImage is called again for an id that already has an image, other tools' icons can end up showing the wrong picture. Replacing one tool's image should update only that tool's icon, with every other tool keeping its correct image.

Right now SetToolImage handles a known id by removing it with RemoveByKey and then appending the new image. Removing an entry shifts every later image in m_imageListSmall down by one. The loop that follows only gives the new index to tools with this id. Any other tool that stored a later index, such as "Save" set after "Grid", now points at a neighbour's image or past the end.

I could re-stamp every tool's index after each call. It is simpler to keep indexes stable: when the key exists, assign through the indexer at IndexOfKey(id), and append only for a new key. The later IndexOfKey lookup then returns the same slot. I believe assigning through the indexer keeps the key, but a test should confirm that. The test should set Grid, then Save, then Grid again with a distinct colour. It should assert that both tools' appearance indexes match IndexOfKey and that the Grid entry holds the new pixels.